The player indicator script is hard to read. Every Unity and UI type is written with its full namespace, DOTween calls are made through the static ShortcutExtensions classes instead of on the objects themselves, `base.` is added to inherited members for no reason, and there is an empty public constructor. I want it cleaned up to read like ordinary Unity C#, matching the tidy-up being done on other scripts such as the host portal and network player. Behaviour must not change at all: same fades, same anchoring, same shake on death, same timing.

Right now `PlayerIndicator` works, but nearly every line is cluttered. Fields are declared as `UnityEngine.Transform`, `UnityEngine.UI.Image`, `UnityEngine.RectTransform` and `UnityEngine.Vector2`. `Time.deltaTime` is written out with its full namespace. The tween calls read as `DG.Tweening.ShortcutExtensions46.DOFade(frame, 0f, 0.15f)` and `DG.Tweening.ShortcutExtensions.DOShakeScale(myTransform, ...)`. `GetComponent` and `gameObject` carry a `base.` prefix, and the class has an empty parameterless constructor. None of this changes how the code runs. It just hides the actual logic: the half-second throttle, the clamping against `maxX`/`maxY`, and the hide/show fades.

The fix is purely lexical. I add using directives for `UnityEngine`, `UnityEngine.UI` and `DG.Tweening`, then shorten the type names. Once `DG.Tweening` is imported, the tween calls can be written as the extension methods they are: `frame.DOFade(...)`, `image.DOFade(...)`, `myTransform.DOAnchorPos(pos, 0.25f, false)` and `myTransform.DOShakeScale(...)`. They need to keep exactly the same arguments so they bind to the same overloads. I could have kept the static-class form and only trimmed the namespace, but calling them as extensions is the normal DOTween style and reads far better. I drop `base.` because nothing in the class shadows `gameObject` or `GetComponent`. I remove the empty constructor because the compiler supplies the same one, and Unity never calls it explicitly anyway.

The main risk is name ambiguity once the namespaces are imported. `PhotonPlayer` is a project type, not a Unity one, so it should be fine. The thing I do need to check is that `using UnityEngine` causes no conflict for other short names used here. The `NetworkPlayer` class, for example, shares its name with a legacy Unity type, so I'll double-check that this file doesn't touch anything that could collide. `Image` could clash with another `Image` type if one is in scope, but only `UnityEngine.UI` supplies one here. `DOFade` on `Image` comes from the uGUI shortcut extensions, which live in `DG.Tweening`, so the import covers it.

The same tidy-up goes across other scripts in the same pass. In `HostPortal` I import `TMPro`, shorten `TextMeshPro`, drop `base.gameObject` and delete its empty constructor. In `NetworkPlayer` I import `UnityEngine`, shorten `Vector3`, `Quaternion` and `Debug`, and delete its empty constructor too. The control flow in all of these stays the same.

There is no new behaviour to test, so what matters is that behaviour doesn't drift. Everything must still compile. In play mode, an indicator for an off-screen player should still move toward the clamped edge position every half second. It should fade out when the target is centred on both axes, fade back in afterwards, and shake scale when the player's `dead` property is 1. A quick comparison of those visuals before and after the cleanup is enough to confirm nothing bound to a different overload.